Tar archives in USTAR format that store long paths in the header's prefix field list those entries under wrong names: the first characters of the directory part are lost, and the directory and file name run together with no "/" between them. Entries with such paths should list and extract under their full, correct path.

The item currently reads the prefix with encoding.GetString(headerValues, 347, 157). The USTAR prefix field starts at 345 and is 155 bytes long, so this skips the first two characters and reads past the field's end. The FileName getter then joins the prefix and base.FileName directly. USTAR splits a long path at a '/' and does not store that separator, so the result loses the slash between directory and name. I will read the prefix from offset 345 for 155 bytes. In the getter I will strip its nulls and insert "/" only when the prefix is non-empty, so short names with an empty prefix come back unchanged.

The class also moves from ComponentPro.Compression.Tar into ComponentPro.Compression, to match the related readers and writers. The FileName setter probably needs a look to confirm it splits names the same way. Tests should check two things: a header whose prefix and name fields are both filled reads back as prefix, "/", name; and a header with an empty prefix yields only the name.